Several places in the extension use bare magic numbers and hard-coded GUID strings where the Visual Studio SDK already provides named constants. One example is the flags value passed when the temporary code file is registered as an invisible editor. These literals should be replaced with the SDK names so readers can see the intent, without changing behaviour.

In this file, a snippet's code is written to a temporary file whose name is built from the temp path, "VisualCommander", a new GUID and the extension. That file is then registered through IVsInvisibleEditorManager.RegisterInvisibleEditor with a flags argument of the bare literal 1. Someone reading it cannot tell what 1 means. The SDK's _EDITORREGFLAGS enum names that bit RIEF_ENABLECACHING, so I want to pass that member cast to uint. The value is the same, so the editor should behave exactly as before. I am only swapping the name in. I leave the GetDocData call's own literal 1 for now, because that argument is not an _EDITORREGFLAGS value and needs its own look.

The same cleanup covers other files. The find result of 7 becomes VSFR_Error. The window GUIDs become the EnvDTE vsWindowKind constants. The command-set GUID and IDs become VSConstants entries. The package GUIDs move to GuidList. Each of these should equal the old literal, and that still has to be confirmed against the SDK. A useful check is that the temporary file still opens and yields IVsTextLines, and that IsFindAll still matches the same group and ID.